The transparent list box's paint and draw-item code is hard to follow because its local names mislead. In the item-drawing handler, the rectangle called `targetRect` is really the region read from the parent's background image, not where the item is drawn. Other locals carry unclear names or just copy values that are already at hand. I want this code to read plainly, so the next person does not misread which rectangle is the source and which is the destination. Rendering must stay exactly the same.

Both handlers call `Graphics.DrawImage` with a destination rectangle, then a source rectangle, then a unit. In the paint handler, `targetRect` is just a copy of `pea.ClipRectangle`, and `unit` is just `GraphicsUnit.Pixel`, so the call already passes the clip rectangle as both destination and source. That works because `bmBackground` is cut from the parent's image at the control's `Left`/`Top` with its `ClientSize`, so its pixels line up with client coordinates. I'll pass the clip rectangle and `GraphicsUnit.Pixel` directly. I'll also rename the unclear `bAreaP` to `parentArea`, since it describes the area taken from the parent's background.

In `AlphaListBox_DrawItem`, `e.Bounds` is the destination. The rectangle built from `this.Left` and `this.Top + e.Bounds.Top` is where the item sits over the parent image, so it is the source, and I'll call it `sourceRect`. I'll keep it as a named local because the name explains the offset, and inline only `unit`. I'm not changing any arithmetic, including the use of `ClientSize` for the cached crop, so behaviour should stay identical. A check should confirm that the list still shows the parent background through it, and that each redrawn item fully covers the text that was there before, with no offset.